The player shooting code names its pooled projectiles as if they were enemies. In PlayerMovement, the bullet taken from the pool is called enemyA, and the special bolt is called enemyEspecial. These names mislead anyone reading or changing the shooting logic, because the objects are the player's own bullets. The same pattern shows up in the boss-fight player script and in a few collision handlers. The locals should be renamed so that each one says what it holds. Behavior must stay exactly the same.

In PlayerMovement, Shoot asks PoolBalas.PegarTiros for a ControladorTirosJogador and returns early if the result is null. Otherwise it calls MoverBalaEsq or MoverBala depending on Sprites.flipX. The special-attack path does the same with PoolBalas.PegarEspecial. It fires THUNDERESQ or THUNDERDIR from CanoArmaEsq or CanoArma, and only when the result is non-null. The locals holding these objects are called enemyA and enemyEspecial. That is plainly wrong: they are player bullets from the player's pool. My guess is the names came from copying the enemy code.

I'll rename them to bala and balaEspecial, in Portuguese to match PoolBalas and the other names around them. I'm limiting this to local names and leaving the pool API and the bullet methods alone. Renaming PegarTiros or MoverBala would spread into other scripts and inspector wiring for no real gain. The special-attack comment already says that, when the next pool slot is still in flight, the power and prompt are used up without firing. That is current behavior and the rename does not touch it.

PlayerMovementBoss1 has an identical enemyA in its own Shoot, so it gets the same rename. While I'm in this area, IATorturadoControlador's collision parameter named Collider shadows the type name, and Inimigo_AnimAtaque's AreaAtaque is an odd name for a trigger argument. I'll rename these to collision and other, which are Unity's usual names. Unity binds these messages by method signature, not by parameter name, so nothing changes at runtime. There is no logic to test here. It is enough to check that the project compiles and that shooting, the special bolt, and the enemy hit and contact flags still work in play mode.